In match games, the hand-strength tip beside a player shows the wrong result. When the seat's position info is supposed to be refreshed, the code fetches fresh info by seat index, but the card count, status check, the cards sent for evaluation, and the Omaha highlight all still read the player's cached position info. The tip can therefore describe stale cards or appear when it should not. The tip and the Omaha highlight should be based on the refreshed seat info whenever a refresh is requested, so players see their current hand's strength.

When isUpdatePosInfo is true, this method assigns mpos from Singleton<GameMgr>.Instance.GetPosInfoByPosID(mPlayerInfo.mIdx). After that, every decision reads mPlayerInfo.mSngPosInfo instead: counting hand1 through hand4 into tempcard, the player_id and pos_status gate, the card list built for evaluation (two cards, or four when isOmahaGame), and the exact PSM_IN_THE_GAME check before uigame.SetOmhaPokerTips. The refreshed value is fetched and then ignored. The comment above the fetch even says the checks read the cached copy. That is the bug: whenever the cached info lags behind GameMgr, the tip is computed from old cards or an old status.

The fix is to make mpos the single source for everything after the fetch, and to correct the comment. I could instead write the fetched value back into mPlayerInfo.mSngPosInfo. But that would change shared player state as a side effect of a display routine, and other readers of that field might depend on when it gets updated. Reading the local is narrower. What mpos holds when isUpdatePosInfo is false still needs a look. Probably it is initialised from mSngPosInfo earlier in the method, in which case the non-refresh path behaves as before. If it is not, that path would change too.

On edge cases, the hand fields are dereferenced to build tempcard before the combined condition tests mpos != null. So I rely on the early return just above, which presumably bails out on a missing position, and I should confirm that it covers a null mpos. The pos_status comparison stays ordinal, using >= PSM_IN_THE_GAME as the enum-order comment describes. The Omaha highlight stays an equality test. The tempcard >= 2 threshold is unchanged. No other files need to change.

A test should set up a seat where GameMgr returns position info that differs from mSngPosInfo, for example different cards or a status that does or does not qualify. With isUpdatePosInfo true, the tip text should follow the fetched cards, and the Omaha highlight should fire only when the fetched status is exactly PSM_IN_THE_GAME. It should also check that fewer than two non-zero fetched hand cards produce no tip.